The QuickBooks bill sync code is hard to read because its names say the wrong thing. The value filled in by the vendor check and sent to QuickBooks as VendorListId is called CustomerID. The step-tracking string that each sync routine returns is called functionReturnValue. The update list is misspelled receivingListUpate. There are also leftover no-op lines. Anyone debugging a failed bill push has to work out what these really mean first. Please give them accurate names and clear the clutter, here and in the related sync routines, with no change to what gets sent to QuickBooks.

The bill sync gathers two lists of receiving view models, new ones and ones whose invoice number changed. It walks both and reports progress as "count of max" across the whole run. Each record goes to SyncBill, or to SyncBillCredit when TotalCost is not positive. A string named CustomerID is passed by ref through both methods into GlobalQB.Instance.CheckVendor. Its only later use is as the "VendorListId" entry in retData. So it holds the QuickBooks list id of the vendor, and the name has nothing to do with customers. I am renaming it vendorListId everywhere it travels: the local in SyncBillStart, the parameters of SyncBill and SyncBillCredit, and the forwarding call inside SyncBillCredit.

SyncBill also keeps a functionReturnValue string. It moves through stages like "Bill is unprocessed", "Checked Vendor", "Built Bill Info" and "Pushed To QB", and the method returns it. The caller stores it in lastCheckPoint for the error log. That makes it a checkpoint, so I am calling it checkpoint. SyncJournal uses the same pattern and puts the value into its "Checkpoint: ..." error string, so it gets the same rename to stay consistent. The stage strings themselves stay exactly as they are, because they show up in logs and people may search for them.

The smaller items are simple. receivingListUpate becomes receivingListUpdate in its declaration, the fill loop, the max calculation, the count check and the update foreach. The two-line bool syncOK = false followed by syncOK = true becomes a single declaration set to true. The if (syncOK) guard stays, since removing it would change the block structure for no gain. In the RefNumber line, refNum.Replace(" ", "") already returns a string, so the trailing .ToString() goes. In the related files, StartSync declares GlobalPM pm and two TimeSpans, ts1 and ts2. I still need to confirm nothing in StartSync reads them before I drop them. Its rvmsg accumulator becomes syncLog. The AR sync locals with names like barResults and barso get names that say what they hold.

I am choosing renames over any restructuring, such as bundling the counters or the ref parameters into an object. That would be the natural next step, but it would touch the method signatures and every caller. It would also mix a behavioural risk into what should be a pure readability pass.

There are a few edge cases to check. vendorListId stays one variable shared by reference across every iteration of both loops, exactly as CustomerID was. I am not changing when CheckVendor overwrites it. The comment about count needs a fact check: I need to confirm from the SyncBill body that it never modifies its ref count. Only then can the comment say plainly that progress advances only in the caller's loops. The comment about max being the combined total of both lists stays true after the rename. Because these are ref parameters, every call site has to switch to the new name with the same ref modifier. The compiler will catch any I miss. I still need to search the wider project for any other caller of SyncBill or SyncBillCredit.

Since behaviour should not change, a test should lock down outputs rather than names. Given a receiving with a known vendor, the retData handed to Add_QBBill should carry the same VendorListId that CheckVendor produced. RefNumber should still follow the Bill_PushInvoiceAsRefNum rule with spaces removed. For 3 new and 2 update records, progress should read 1 through 5 of 5. A failure injected after the push should still record the "Pushed To QB" checkpoint.